Several things in the Salesforce wrapper go wrong in ways callers notice. A mistyped password on a second login throws away the working session, so every later call fails. Queries read only the first batch of a result, so accounts with many opportunities, or large user and product lists, come back incomplete. A product without a code cannot be listed at all. A user-list query that fails, for example before login, leaves an empty list cached for the rest of the process. Enumerating a users collection yields pairs instead of users. All of these should behave correctly, and the tests should prove it.

The wrapper code has five faults, and this test file has to pin each one down. Today `Login` assigns `_service` before calling `login`, so a refused password replaces a working service with one that has no session. `UsersCollection`, the contacts and opportunities collections and the product list all read only `qr.records` from the first `QueryResult` and ignore `done` and `queryMore`. `Add` on the products collection keys by `product.Code`, and a null code throws. `GetAllUsers` and `GetAllActiveUsers` assign an empty `UsersCollection` to the cache before querying, so a failure is cached for good. The non-generic enumerator of `UsersCollection` enumerates the dictionary itself, which yields key/value pairs rather than users.

For login, the existing test encodes the old behaviour: a refused login first, then `INVALID_SESSION_ID` on the next call. Once `Login` builds the service in a local and assigns it only after `login` returns, that expectation no longer holds. I reorder the test. It logs in successfully, then tries the wrong password and checks for `INVALID_LOGIN`. Then it checks that `FindAccountByMatch("MUELLER")` still finds Müller Maschinenbau, which shows the earlier session survived.

For batching, I want a shared helper on `SalesForceWebService` that collects the records of every batch. Each collection then calls it instead of reading `qr.records`. Calling `queryMore` separately in each collection would copy the loop four times. The generated proxy needs a `queryMore` method that carries the session and query-options headers. In the test I set `QueryOptionsValue.batchSize` to 1 after inserting an account with two opportunities, "Erstauftrag" and "Folgeauftrag". Then I assert that both names come back in order, which only works if the second batch is fetched. The helper has to cope with a null `records` on an empty first result. It also has to keep `done` as the loop condition.

For products, the test inserts a product with a null code and expects to find it with `GetProduct("")` under its `Id`, then deletes it. I still need to check where the null turns into the empty key. It is probably in the `Code` property or where the query result is read, because `Add` itself keeps using `product.Code` directly. I also need to confirm that two products without a code do not collide. The test covers only one.

For the user caches, the fix is to fill a local collection and assign the field only after `Query` succeeds. To test a cold cache I need an API whose `_users` and `_activeUsers` are null. A small `NewProcessApi` subclass clears them in its constructor, which requires those fields to be reachable from a subclass. That still needs a look, and they are probably static. The test logs out, expects both calls to throw, logs in, and then expects the full list of Admin, Berger and Wolf. It asserts `Assert.Throws<Exception>` exactly, so I have to check that the API rethrows failures as a plain `Exception` and not as the raw `SoapException`.

Finally, enumerating `_users.Values` fixes the non-generic enumerator. The test casts the collection to `IEnumerable`, casts each item to `IUser`, and compares the last names with the same list the indexed result is checked against. That catches the old enumerator because casting a key/value pair to `IUser` fails.